Event command builders disagree on how their parameters are packed: FinishEventCmdBuilder declares an inline parameter type while sending its values as separate sentences. Its route also depends on device and gateway constants. It should describe itself consistently with other sentence-carrying commands.

FinishEventCmdBuilder passes ParameterType.Inline to the FRCMD base. It still adds a UserID FRVAL sentence and one EventRuleID sentence per rule ID. So the declared type does not match the payload. The same mismatch runs through the other builders. Ones that carry FRVAL or FRROW sentences, such as Close, Cleanup and Remove event rule, move to ParameterType.Nmea. Ones with no data, such as _CleanupOldLiveEvents and _PostProcessor, end up on Inline. FinishEvent carries sentences, so it belongs with Nmea.

The route is built from DeviceBag.DEVICE and CmdGateway.TCP. CloseEventCmdBuilder is moving to the plain strings "device" and "tcp", and I'll match it so the two builders route the same way. I still need to check that these strings equal what the constants held, so the _CMDDEVICE route resolves unchanged. A test should build the command with several rule IDs and an empty list. It should assert the Nmea type, one EventRuleID sentence per ID, and a "device"/"tcp" route.